The splash screen is placed using only the working area's width and height, so it lands off-centre whenever the working area does not begin at the origin, for example with a taskbar on the left or top, or on a secondary monitor. It should appear centred on the working area of the screen that holds it.

The splash setup sets Left to WorkingArea.Width/2 minus half the splash width, and Top the same way from the height. That treats the working area as if it starts at (0,0). On a screen whose working area is offset, by a docked taskbar or by its position in the virtual desktop, the splash is shifted by exactly that offset. The fix is to add WorkingArea.Left and WorkingArea.Top to the centre calculation. I will also update the worked example in the comment so it states the origin.

The splash test currently checks the centre against the working area's half width and half height. That check has the same origin mistake and would pass only when the offset is zero. I am changing it to compare the splash centre with Left plus half the width, and Top plus half the height, keeping the ±1 tolerance for integer halving. That way the test holds on any screen layout.